The runners that match posted blinds and player action lines each scan the bet amount with a character class constant called `DigitClass`. The name says "digits", but the constant is used to read an amount. That makes the scanning code misleading to anyone checking what an amount may contain. The same constant appears in `PostBigBlindRunner`, `PostBigAndSmallBlindRunner` and `PlayerLineRunner`. It should carry one name in all three that states its role as the amount's character set. Matching behaviour must not change at all.

Today each of the three runners declares a private `DigitClass` string with the same value and passes it to `RegexRunner.CharInClass`. In `PostBigBlindRunner` and `PostBigAndSmallBlindRunner`, the `StateDigits` case first requires one character in that class (otherwise it backtracks). It then loops greedily, stepping back one position when a character falls outside the class. In `PlayerLineRunner` it is the loop condition that advances `pos` from `amountStart`, after an optional euro sign. If the loop consumed nothing, the method returns -1. In every case the class defines what counts as part of the amount. The name `DigitClass` describes only part of that role, and a reader may wrongly assume the scan stops at the first non-digit.

I will rename the constant to `AmountClass` in all three runners and update every `CharInClass` call that uses it. That covers the two checks in each blind runner's `StateDigits` case and the loop in `PlayerLineRunner`. The string value stays exactly as it is, so matching is unchanged. One option is a single shared constant instead of three private copies. That would be a bigger refactor across runner classes and would change visibility, so I keep the three private declarations and just give them the same name. That way they still read as one concept.

I am leaving the `StateDigits` state name alone. It is a separate label inside each runner's state machine. Renaming it would spread the change into the state numbering and the backtracking paths. It may be worth a later pass, but it does not affect the constant. I also need to search the rest of the project for any other runner that still declares or refers to a `DigitClass`. A leftover reference would fail to compile, but an independent declaration would not, and it would leave the naming inconsistent.

Because this is purely a rename, existing tests for these patterns should pass without edits. If none exist, a test should pin down the captured amount for a big-blind post, a combined big-and-small-blind post, and a player action line. It should check amounts that contain separators as well as plain digits, so the class's full contents are exercised. It should also confirm that a line with no amount characters still fails to match: the blind runners backtrack and `PlayerLineRunner` returns -1.